The aggregate catalog in the MEF object model still uses the old attribute-based definition system, while its sibling definitions (composition container, directory catalog, type catalog) are moving to the exported type-definition extension point. As it stands, it also rejects any construction that passes catalogs to the constructor, and reading its Catalogs property keeps adding entries to one registry shared by every aggregate catalog. I want the aggregate catalog on the same footing as the others. It should accept any number of catalog arguments and show each as a child that the user can remove, offer a creation edit and an edit to add catalogs through Catalogs.Add, and give Catalogs a wrapper tied to the right aggregate.

Today AggregateCatalogDef derives from ComposablePartCatalogDef and is found through the DefinitionName and CreateInstance attributes. Its Construct override switches on args.Count. Only the zero-argument case builds an AggregateCatalogContainer. Anything else throws NotImplementedException, so source like new AggregateCatalog(catalog1, catalog2) cannot be interpreted at all. The container is registered with AddComponentsContainer. It gets an AcceptEditation for ".Catalogs.Add", guarded by cond, which checks that the value is an IInstance whose definition is a ComposablePartCatalogDef. It also gets a ComposeEditation. CallProperty answers Catalogs by wrapping container.Catalogs in an Instance of a single _collDef field and calling RegisterContainer on it. That field is shared by every aggregate catalog of the definition, so its registry grows on every property read and never lets go.

The sibling definitions are being rewritten as exported ITypeDefinition classes on DefinitionAbstract. They declare native methods through NativeInvokeInfo and NativeMethodDefinition, report the wrapped CLR type, and register a static creation edit in PreloadRoutines. The aggregate catalog has to follow them. It would be odd to keep one catalog on the Globals path while the composition container now takes a ComposablePartCatalogDef.TypeName argument and expects catalogs to come from the new system. So I drop the attributes and the Type override and return typeof(AggregateCatalog) from WrappedType. I point _baseType at ComposablePartCatalogDef.TypeName so the aggregate still counts as a catalog in type checks.

For construction I declare one constructor that takes a ComposablePartCatalogDef.TypeName parameter and mark it parametric. That covers both zero arguments and any number of catalog arguments, so there is no case to reject. The constructor body sets the children data field to an empty list and adds each argument instance as a child through ObjectModelTools.AddChild. Each child gets ArgumentRemover for its position, so a catalog given in the constructor can be excluded by deleting that argument. No edge case needs care here: ArgumentRemover takes the index by value when it is called, so each remover is bound to its own argument. In place of the cond predicate, the type given to AddInstanceAccepter limits accepted values to catalogs. The accepter writes through Catalogs and Add, which keeps the old ".Catalogs.Add" edit. I still need to check where adding to the composition is handled now that ComposeEditation is no longer attached here. It probably moves to the composition container side, but I should confirm before relying on that.

For Catalogs I declare get_Catalogs returning ICollectionPartCatalogDef.TypeName. It asks info.InstanceCreator to create that type with info.This as the argument. Each read then gives a fresh wrapper that carries its owner directly, so the shared _collDef and its ever-growing registry go away entirely.

Beyond this class, ICollectionPartCatalogDef has to accept the owning aggregate as a constructor argument instead of looking it up in a registry, and expose a TypeName. ComposablePartCatalogDef needs a TypeName as well. The Constants children field and ObjectModelTools helpers have to exist for all the rewritten definitions. PreloadRoutines registers "AggregateCatalog" as a static edit with no argument provider, because the parameterless form is a valid starting point.

Tests should construct an aggregate with no arguments and with two catalogs, and check that the children list has the expected length. Removing the second child should delete only the second argument from the source. The accept edit should take a TypeCatalog but refuse a non-catalog instance. Reading Catalogs on two different aggregates should give wrappers whose Add and Remove act on the right owner, and reading it repeatedly should not build up any shared state.